At curve pieces the walls about the corner crowd together. The outer walls run on until they meet and the inner walls stop where they meet. So a car that crashes near the corner can touch two walls at once. A car running on inside a wall after a crash can also reach the next wall too soon. This breaks the rule the joints already keep: walls stay at least a car's length apart.

Curves should keep that separation for left and right turns of any angle. A car that goes straight on must still crash into the exit's outer wall. Walls should also be thinner and curve exits longer.

Right now `Turn` builds each curve from two `Road` calls, the entry and the exit. The offsets past the corner are `inner = -edge * half` and `outer = (edge + thick) * half`, picked per side by the sign of `degrees`. The entry's walls end at `corner + right` and `corner + left`. The exit's walls start at the negated values. So the entry's outer wall and the exit's outer wall meet exactly, and the two inner walls do too. Nothing holds them apart by `gap`, which the class comment promises so that a crashing car meets one wall at a time. At joints the `early`/`gap` pair gives that promise. At a corner it simply doesn't hold.

I want one outer wall that still closes off the straight-on path: the exit's outer wall. It keeps its start at `-(edge + thick) * half`, so it runs back across the end of the entry. The other three walls then step back. The entry's inner wall ends `gap` earlier. The entry's outer wall ends at `(edge + thick) * half - thick - gap`, which should leave a gap between its end and that exit wall, allowing for the wall's thickness. The exit's inner wall starts `edge * half + gap`. I also stop negating the entry values for the exit. Instead I compute the exit's start offsets directly and pick them per side the same way. The entry and exit walls are no longer mirror images, so sharing one value hides the difference.

I could shorten both outer walls symmetrically. But then a car going straight on might slip through the outer corner, so only the exit's outer wall keeps its full reach. Because the exit's inner wall now starts later, I lengthen `exitLength` from 5 to 7 so the exit still has a real run of wall before the Joint. I also thin `thick` from 1.05 to 0.3. The outer offsets depend on `thick`, so this shrinks how far the outer wall overhangs the corner. Both constants feed other pieces too. Their uses elsewhere in the file still need a look, and so does the `cornerAt90` comment, which mentions the exit run.

For edge cases, left turns swap which side is inner, so the selection by `degrees < 0` must match on both legs. At small angles `half` nears zero and the inner offsets shrink toward plain `gap`. At 90 degrees `half` is 1. A test should build turns of several angles both ways. It should check that no two wall boxes about the corner come nearer than `gap`, and that a car driven straight from the entry hits the exit's outer wall.